The LAN discovery code hard-codes its wire details as bare numbers: the protocol version 1, the player cap 16, and the UDP port 17771. The broadcaster and the listener each carry their own copies, and nothing ties them to the rest of the networking code. Discovery should use the project's shared networking definitions so that a version bump, port change or new player limit happens in one place and cannot drift apart.

Right now LanZoeken builds its announcement as KOP, then a literal 1 for the version, the name with pipes swapped for slashes, the player count, the open flag, and a literal 16 for the maximum. It sends that to every broadcast address on port 17771. The listener binds the same 17771 separately and flags AndereVersie by comparing delen[1] against "" + 1. These literals only stay consistent by luck. If someone bumps the protocol or changes the port in one spot, hosts and joiners quietly stop finding each other, or every game shows up as "other version".

The rest of the networking code is moving to named members on Netwerk and Tank. Event codes become Netwerk.G_START, G_LOBBY, G_NIEUW and the like, and key bits become Tank.OMHOOG, RICHTEN and so on. So I'll use Netwerk.PROTOCOL, Netwerk.MAX_SPELERS and Netwerk.ZOEKPOORT here as well, rather than adding private constants inside LanZoeken that could drift again. Netwerk still needs a look to confirm those three exist with the values 1, 16 and 17771. If they do, the bytes on the wire stay the same and older builds still discover newer ones. The version check must keep comparing the string form of the same PROTOCOL value the sender writes. A useful test builds an announcement and parses it back, checking that AndereVersie is false for the current protocol and true for any other.